When a player finishes a level with a map reward, collects the reward's gift and then simply restarts the game, a second device linked to the same account does not reliably end up with that reward. On login, the second device should show the hammers from the reward and have the reward marked as collected, with no gift popup offering it again. Otherwise players lose rewards or get them twice across devices.

The worry is the plain restart on the first device. After the gift is collected and the sync settles, the next start with nothing new to report probably sends up only part of its save, or overwrites the server copy instead of merging it with the server's. Then the hammers and the reward's collected flag go missing for any other device. What I want is for that restart to send the whole server copy merged with what the server already holds. I'll make the fix where the save is built and uploaded, and I still need to check how the merge treats the inventory and reward fields.

The test has to pin this down end to end. Device one connects, records three stars on level 0, restarts until the gift popup shows, clicks gift_collect and waits until CParseWrapper has no changes or pending work. Then it restarts once more and waits for the sync again. For device two I'd rather share the real backend state than fake it, so I'll symlink the Facebook, ParseBackend and WellezoBackend folders into a second data folder. Device two then starts and connects. The assertions are a Hammer count of 2, m_LevelRewards[0].isCollected(), and no UIGiftPresent left on screen, so the reward is neither lost nor offered again.